The "From" part of backup file names is wrong. It should be the sender of each message, but today it is the signed-in user's name, or for an administrator the mailbox name. The admin EML backup also names three conventions its own way: it adds a stray user prefix, reorders parts, and for one convention overwrites earlier copies instead of numbering them "(1)", "(2)". Dates can also come out with a culture-specific separator. Every job should name files the same way, so that restores and searches by sender behave predictably.

The naming code in several backup jobs uses itame, the user or mailbox name, where the convention says "From". The EML admin path even puts itame in front of "Subject +Date(DD-MM-YYYY)" names. The test EveryNamingConventionNamesFilesAndNumbersTakenNames encodes this: it replaces "U" with Alice or Bob depending on job.Admin. It keeps an emlAdmin dictionary of three odd patterns. For the admin EML job and "Date(YYYY - MM - DD) + Subject" it expects a single name with no "(n)", because each copy replaces the last. So the test currently pins the bugs in place.

I want every "From" to come from the message's own From address, as msg.From.Address or message.From.Address in the EML and PDF jobs. The itame prefix goes away. itame remains only for folder placement, such as the user's Attachments folder. The date strings use ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). Without it, '/' is the current culture's date separator, which may not be '/', and the later Replace("/", "-") would then miss it. I considered keeping a per-job table of expected names, but that would only describe the inconsistency, not remove it. The missing numbering in the admin EML job probably needs its own fix in a file not covered here, and I still need to check that.

In the test, I drop the emlAdmin table and the special case. "U" becomes the sender, which is probably carol@contoso.example in the test store. Every job then expects name, name(1), name(2). The user folder in the expected path stays Alice or Bob. The test should pin down one uniform naming for all jobs, with sender-based names, hyphenated dates, and numbering for names that are taken.